The choice type with the generateTokenResponse and cloneTokenResponse alternatives cannot be used through IChoice and IElement under the member names callers use. Code that handles choices generically probably can't treat it like the others. It should work through those interfaces, keeping its readable public methods.

Today this choice type has descriptively named methods: Clone, GetSelectionIndex, GetDescriptor, Select, Encode and Decode. Its descriptor table holds two entries, generateTokenResponse and cloneTokenResponse. Callers work through IChoice and IElement, which use short, unclear names: NewInstance, @as, N, O and two overloads of a, one taking IBerValueEncoder and one taking IDataWriter. Nothing connects the two sets of names, so code going through the interface probably cannot reach this type's behaviour.

I could rename the public methods to match the interface. That would break anything calling the readable names and spread the unclear names through the class. Instead I'll add explicit interface implementations that forward to the existing methods. The public surface stays the same, and the two a overloads resolve cleanly by parameter type. The same bridging is needed on the other choice classes and on the encoder and decoder types they pass around.

A test should cast an instance to IChoice and check these things:
- @as matches GetSelectionIndex.
- O(i) selects alternative i.
- N(i) returns the same descriptor as GetDescriptor(i).
- Encoding through one a overload and decoding through the other round-trips a value.
- NewInstance returns a clone.